Every Google Play Games call in the scoring code passes placeholder strings such as "ACHIEVEMENT_ID_1" or "LEADERBOARD_ID_6" where real achievement and leaderboard IDs belong. Those strings match nothing configured for the game, so players never see the combo, score or ranking progress they earn. The same applies to the welcome achievement unlocked after launch. Every achievement and leaderboard report should reach the entry it is meant for. Each call should also make clear which achievement it targets, so a wrong pairing is easy to spot. The existing welcome-achievement test should keep passing against the real ID.

In ScoreManager, the combo switch unlocks an achievement at exactly 4, 8, 16, 32 and 64. When score calculation ends, the code reports the score to a leaderboard and increments six incremental achievements, three by combo and three by score. Every ID is a literal like "ACHIEVEMENT_ID_9". These are placeholders, not IDs the Play Games backend knows, so the unlock, increment and report calls target nothing real. The numbered names also hide intent. Nothing at a call site tells me that ID_9 is meant to be the 250-combo achievement, or that ID_12 is the 2000-score one.

I could paste the real ID strings into each call. That would scatter opaque tokens across several files, and a typo would only show up at runtime as a silent miss. Instead I am referencing named members of a single IDs class: achievement_4_combo through achievement_64_combo, achievement_250/500/1000_combo, achievement_2000/4000/8000_score, leaderboard_ranking and achievement_welcome. The real values then live in one place. A misspelled name fails to compile. And each call reads as what it does: incrementing achievement_2000_score by score is obviously right, while pairing a combo achievement with score would stand out. I still need to confirm that the IDs class actually defines every one of these members and that their values match the console configuration.

The mapping from the old numbered placeholders to the new names is my main risk. I am pairing the five exact-value cases with the matching combo names in ascending order. Then ID_6 becomes the ranking leaderboard, ID_7 the welcome achievement, ID_9–11 the combo increments, and ID_12–14 the score increments. The behaviour of these calls is otherwise unchanged. The switch still fires only on exact combo values. The end-of-game increments still pass the combo as it stands at game end, which the existing comment notes can be 0. Swapping IDs doesn't touch that, and I'm leaving it alone here.

Beyond ScoreManager, GameManager unlocks the welcome achievement five seconds after launch with "ACHIEVEMENT_ID_7", so it moves to achievement_welcome too. GameTests asserts the literal log text "achievement ACHIEVEMENT_ID_7 progress 100". It has to build the expected string from achievement_welcome instead, or it breaks as soon as the real ID is in place. The test should keep pinning the timing: no "achievement" in the log after waiting 4.8 seconds, then the welcome entry at progress 100 after another 0.4.